Export and import of a datastore go wrong when paths use forward slashes, or a mix of forward and back slashes. This happens, for example, when the datastore is given with a trailing separator or when a script refers to a shared map or datapool by a forward-slash path. The symptoms are:
- script names that start with a stray separator or keep slashes in them;
- log files that are never recognised under "_logs" and so are not offered for overwriting on import;
- special folders such as "resources" that show up in the trees;
- shared assets listed twice.

Both separators should give the same results.

In this list-building code, each match's relative path is computed by cutting `datastore.Length` characters off the front and trimming only backslashes. The script label comes from `fi.FullName` with the extension stripped, backslashes turned into dots, and dots trimmed. Logs are detected with `StartsWith(datastore + "_logs\\")`. All of these assume the match and the datastore string use backslashes throughout. When a forward slash appears, several things break. The leading separator survives in `relative`, so the check against the local resources location misses. A forward slash stays in `rel_no_ext`, so the label is not dotted correctly. The `_logs` prefix test fails, so the log item is skipped.

I want to normalise rather than change the trim sets. Replacing '/' with '\\' before trimming or comparing fixes the leading separator and also any separators in the middle, which a wider trim would not. For the `_logs` tests I normalise both sides, because either the stored datastore or the file path may carry forward slashes. The second `_logs` condition still compares `matches[i]` to `LogManager.GetLogFile` unnormalised; that probably needs a look. I'll keep the same approach in the selection code below it.

The same fragile pattern exists elsewhere and has to move together:
- the export tree's `CheckForSpecialFolders` call trims only backslashes, so it should trim both separators;
- `Add` should normalise the filename so that one file reached through different separators is not listed twice;
- the checkout path's `_logs` test needs the same normalisation;
- the datapool page finds the display name with `LastIndexOf('\\')` and needs both separators there;
- its shared-datapool comparison should go through `FileInfo.FullName`.

Tests should pin down the following:
- an export with a trailing separator includes the log;
- the shared map and datapool each appear exactly once;
- "resources" is never listed;
- on import, labels never begin with '/' and the log is offered with the rest;
- re-associating the same datapool asks no question.